The private delegate fields behind several SyntaxEditor events have names that do not match the events they serve. ViewHorizontalScroll is stored in editorViewHandler. ViewVerticalScroll is stored in editorViewActivatedHandler, WordWrapChanged in focusChangedHandler, and ViewSplitRemoved in splitResizedHandler. Anyone reading the add/remove accessors or the On… raise methods has to trace each name by hand to learn which event fires, and a wrong pairing would be easy to introduce and hard to spot. Each backing field should be named after its event so the wiring reads correctly at a glance. Public events and their behaviour should not change.

Each public event here (TriggerActivated, UserInterfaceUpdate, ViewBracketHighlightingUpdate, ViewHorizontalScroll, ViewMouseDown, ViewMouseHover, ViewSplitAdded, ViewSplitMoved, ViewSplitRemoved, ViewVerticalScroll, WordWrapChanged) has explicit add and remove accessors. Each accessor takes a lock on this and combines or removes the handler on a private delegate field. The matching protected virtual On… method checks that field for null and invokes it. As far as I can tell, every event in this group has its own field, and the raise method uses the same field as the accessor. So the wiring works; the problem is the names. ViewMouseHover sits on editorViewMouseUpHandler. ViewSplitAdded, ViewSplitMoved and ViewSplitRemoved sit on splitCreatedHandler, splitRemovedHandler and splitResizedHandler. The field called splitRemovedHandler actually backs ViewSplitMoved, and the field called splitResizedHandler backs ViewSplitRemoved. UserInterfaceUpdate uses layoutChangedHandler, and WordWrapChanged uses focusChangedHandler.

These names describe events that no longer exist, or different events altogether. A maintainer who sees splitRemovedHandler in OnViewSplitRemoved's neighbourhood could easily "fix" it and cross two events. The cost is the risk of future mistakes and the effort of reading, not a present fault.

The fix I want is mechanical. Each field takes the event's name in camel case with a Handler suffix: triggerActivatedHandler, userInterfaceUpdateHandler, viewBracketHighlightingUpdateHandler, viewHorizontalScrollHandler, viewMouseDownHandler, viewMouseHoverHandler, viewSplitAddedHandler, viewSplitMovedHandler, viewSplitRemovedHandler, viewVerticalScrollHandler and wordWrapChangedHandler. This matches the convention the neighbouring fields already follow, such as tokenMouseEnterHandler and userMarginPaintHandler.

I considered two other options. One is switching to field-like events. The other is moving everything into an EventHandlerList. Either would remove the naming problem entirely, but either would also change the locking behaviour and the shape of the class, which is more than I want here. I also keep the types exactly as they are. ViewMouseHover remains an EditorViewMouseEventHandler, and WordWrapChanged remains a plain EventHandler.

The rename has to happen consistently in three places: the field declarations, the accessors, and the raise methods. OnTriggerActivated, OnUserInterfaceUpdate, OnViewBracketHighlightingUpdate, OnViewHorizontalScroll, OnViewMouseDown, OnViewMouseHover, OnViewSplitAdded and the rest must switch to the new names in both the null check and the invocation. I still need to search the project for any other direct reads of the old field names, for example code that clears handlers on dispose or raises an event without going through its On… method. Because the fields are private, the compiler should flag any spot I miss within the class. The real danger is renaming one field to the wrong event's name, for instance swapping the split pair during the edit. So I will map each field from its accessor, not from its old name.

Since nothing observable should change, the test should pin down the wiring. For each of these events, it subscribes a handler, raises the event through its protected On… method from a small subclass, and asserts that this handler alone fires and that none of the others do. It then removes the handler and checks that raising again invokes nothing. The checks that cross events matter most for ViewSplitAdded, ViewSplitMoved and ViewSplitRemoved, and for ViewHorizontalScroll versus ViewVerticalScroll, because those pairs share delegate types and a mix-up would still compile.